Small cleanup in the boolean pipeline. Where each edited mesh's per-triangle extras lookup is built, the code copies `fromCopy` into a second local before using it in the closure. The copy adds noise and nothing else. The lookup should read the captured map directly, with exactly the same results.

Today the edit-building step makes a local `fromCopyer` that is just `fromCopy` under another name. The extras delegate on the `MeshEdit` then indexes `fromCopyer`. It returns null when `t` is at or past the map's length, or when the source is null. It also returns null when `local` is at or past the source's `Extras` count. Otherwise it returns the matching extra.

A second local only makes sense if `fromCopy` were reassigned after the closure is created, and I still need to confirm that. The name `fromCopy` suggests it is already a per-iteration copy, so the alias is probably redundant. If that holds, I'll drop the alias and let the lambda capture `fromCopy` directly. The bounds checks and null handling stay identical.

This matches the other tidy-ups going in alongside it. Those remove a pass-through `objs2` helper and some temporary out-variables.

Existing tests that check extras are carried through boolean edits should still pass. It's also worth checking triangles past the map and triangles with no source.